Several methods in the SSIS components still use generic local names such as arrayList and array for the collections they build or parse. In GetMandatoryMappingList the accumulator is just called arrayList, and in the routine that maps a comma-separated variable onto external metadata columns, the split result is called array. A reader has to trace each use to learn what these hold. The locals should be renamed after what they contain so the methods read on their own, with no change in behaviour, exceptions or return values.

GetMandatoryMappingList builds an ArrayList from a variable named by a component property. If the variable is null, it returns the empty list. If it is a string or an enumerable, it adds each item's ToString(). If it is a recordset, it adds the first field of each row. Throughout, the list is called arrayList. In the column-mapping routine, the variable's value goes through Convert.ToString and is split on ','. The pieces, held in array, are checked against the count of ExternalMetadataColumnCollection, and each trimmed entry is then resolved to a dynamic or static input column. Both names describe the container type and say nothing about the contents.

I'll rename arrayList to mappings, since that is what the method's name says it returns. I'll rename array to columnNames, because each element is trimmed and used as a column name. The same clean-up is going on in sibling files (ep1/ep2, dynamicOutputColumn2, other arrayList accumulators), so I'm matching that style. I'm not converting to List<string> or otherwise restructuring. That would change the return type and touch callers, while the aim here is readability with no behaviour change.

Every use has to be renamed consistently. That covers the early null return, both Add sites, the final return, both Length checks, the Length inside the exception's argument array, the count assignment and the indexed Trim. The exception format arguments keep their order, so the messages stay the same. The undocumented property key calls, af.S.A.bme(...), stay as they are.

No new behaviour needs a test. The existing behaviour should stay pinned. A null variable should give an empty list. Enumerable and recordset inputs should give their items in order. A comma list whose length differs from the external metadata column count should still throw ApplicationException. A matching list should set each input column's ExternalMetadataColumnID by position. A build confirms no stale reference to the old names is left.